The tutorial ends as soon as the player finishes the portal core, so the player never learns how to open and use a portal. The tutorial should go on to teach opening the portal, choosing a destination and travelling through it. Only after that travel should the player reach the main level.

Today the tutorial test places the PortalBase at (62, 32, 66), runs the host for 3 and expects the "main" level with GlobalData.isTutorial false. Completing the core is the last tutorial step, so the game leaves the tutorial right away. I am appending three steps after TutorialPortalCoreComplete in TutorialManager. One opens the portal, one selects a portal, and one transports the player to a point half a block inside the cell above the core. I am extending the PORTAL_BASE comment to say the portal drops travellers there. Each step takes its text from the dictionary, so the keys tutorial_open_portal, tutorial_portal_select and tutorial_portal_transport probably need entries in every localisation.

The test has to walk the real UI flow instead of just waiting. It checks that each hint shows, then taps the portal frame at (61.5, 34.5, 66). Next it clicks the first portal's imgBack under /UIPortal/Portals/portal0 and then clicks /UIPortal/imgPortalEnter. Travel plus the level load takes longer, so I run the host for 40 before checking that "main" is loaded and that the tutorial flag is cleared.